The method that maps field names to numeric ids in this data contract class wraps every returned hex literal in redundant parentheses, including the fallback return of 0 for unknown names. The parentheses add noise, depart from ordinary C# style and draw style-analyzer warnings across a long switch. I want the returns written as plain literals so the mapping reads cleanly and matches the rest of the codebase. Every name must still map to exactly the same id, and unknown names must still return 0. Nothing about how lookups, getters or setters behave may change.

Right now the lookup method in the AppDataContract namespace is a string switch over field names like "modifiedTime", "sharepointBackupSet", "status" and about forty others. Each case returns a hexadecimal id wrapped in parentheses, for example return (0x00b73d36), and after the switch the method falls through to return (0) for any name it does not know. The comments state the contract: each id must equal the one tested in the getters, setters and descriptors for that name, and 0 means "no such field", which getFieldValue treats as false and setFieldValue ignores.

The parentheses do nothing. In C# a parenthesized literal is the same constant expression as the bare literal, so the compiled result is identical. They are only visual noise and a typical trigger for redundant-parentheses style rules. Since other files in the project are probably being tidied the same way, this method should follow suit.

I'll strip the parentheses from every return in the switch and from the final return 0, and leave the case labels, the order of the cases and the hex values exactly as they are. I could have reworked the method into a dictionary or a generated table, which would shorten it. But that changes behaviour and structure: lookup cost, initialisation order, and how the ids stay in sync with the getters and setters the comment mentions. A purely cosmetic edit keeps the risk at zero. I'm also not touching the numeric formatting, such as the leading zeros in 0x00b73d36, because the widths line up and make the ids easy to compare with the ones used in the getters and setters.

The main thing to watch is that no id changes by accident during the edit. A one-digit slip here would quietly route a field name to the wrong getter or setter, or to 0, and the contract would break without any compile error. I'll compare each value against its old form character by character. For example "dedupeRatio" stays 0x00b91604 and "postGresBackupSetProps" stays 0x00f7d609. The return type is unaffected: whatever integer type the method declares, an unparenthesized hex literal that fits converts just as the parenthesized one did. The fallback 0 keeps its meaning, and the comment above it stays accurate.

Nothing else in this file depends on the parentheses, so no callers need to change. Other files in the change probably get the same treatment, and they deserve the same value-by-value check. Whether any analyzer configuration needs adjusting to enforce this style is something I still need to look into separately.

A test should pin down the whole mapping. For every listed name, the returned id should equal the value the method returned before, and an unknown name such as an empty string or a misspelling should return 0. A round-trip check is also worth having: use the id from this method to set a field and then get it back through getFieldValue. If that test passes both before and after the edit, it confirms the change is behaviour-neutral and guards against future drift between this switch and the accessors.